The purchase-order tests do not work when run under dotnet test on an X display with no window manager. Their database helper talks to the framework's own OleDb rather than the one the program uses, so the test data lands somewhere the program never reads. Setup also cannot find the demo database and settings files, because the program looks for them in the test host's folder. And pressing the PO toolbar button does nothing, because no window counts as active. These tests should set up their data and open the PO screen reliably in that environment.

Right now the query helper `Q` opens an `OleDbConnection` from `System.Data.OleDb` against `SeldeBex.Settings.Database`. It builds an `OleDbCommand`, adds positional parameters and returns either `ExecuteScalar` or `ExecuteNonQuery`. `Setup` calls `StartFresh()`, inserts contacts and items through `Q`, then calls `Main.TSBPO.PerformClick()` and pumps messages. Three separate things stop this from working under dotnet test without a window manager, and I want to fix all of them in the test file.

The first problem is the database. The program's assembly carries its own types under the names `System.Data.OleDb.OleDbConnection` and `OleDbCommand`. An `Imports System.Data.OleDb` in the test resolves to the framework's types, not the program's, so the test writes through a different data layer than the one the program reads. I can't add a compile-time reference to the program's copies because the names collide. So I'll resolve the types from `GetType(SeldeBex.FrmMain).Assembly` and create them with `Activator.CreateInstance`, keeping the variables as `Object` and calling members late-bound. That rules out `Using`, which needs an `IDisposable`-typed variable, so a `Try`/`Finally` that calls `Close` will do the same job. I'll read the SELECT result through `ExecuteReader`, `Read` and `r(0)` instead of `ExecuteScalar`. That is probably the surface the program's version supports, but I still need to check its members. If no row comes back, `Q` returns `Nothing`. I won't close the reader explicitly and will rely on closing the connection.

The second problem is the demo files. Under dotnet test, `Application.StartupPath` is the test host's folder, so the program's first start copies the demo database and settings from the wrong place. Instead, I'll call `FreshHome()` and copy "SeldeBex Database.sid" and "SI Settings.inf" from the folder named by the program assembly's `CodeBase`. I use `CodeBase` rather than `Location` because the assembly may be shadow-copied, and `CodeBase` still points at the build output. The settings file then needs its "Database = -" placeholder replaced with the path in `Home`, after which I call `Start()`. Two edge cases matter here. `File.Copy` throws if the target already exists, so `FreshHome` must leave `Home` empty, and I still need to check that. And if the settings text ever lacks that exact placeholder, the replace silently does nothing.

The third problem is activation. FrmMain's toolbar code reads `Form.ActiveForm`. That value comes from the X root window's `_NET_ACTIVE_WINDOW`, which nobody sets when there's no window manager. Without it, `PerformClick` on `TSBPO` has no effect. I'll P/Invoke into libX11 to open the default display, intern `_NET_ACTIVE_WINDOW` and `WINDOW`, and write `Main.Handle` as one 32-bit item in replace mode on the default root window. Then I'll flush and pump so the program sees the change before the click.

Another option would be changing FrmMain to stop depending on `ActiveForm`, but that alters product behaviour just to suit the test environment. Setting the property keeps the product code untouched. The display is never closed, which is acceptable for a test process. Passing `IntPtr.Zero` to `XOpenDisplay` depends on `DISPLAY` being set.

The tests should pin down a few things. Rows inserted through `Q` must be visible to the program, for example the credit limit on SUP1. A SELECT through `Q` must return the first column's value. After `Setup`, the PO form must actually be open, which proves both the file setup and the activation worked.